Generating a payable title from the selected commissions can fail partway, for example while saving the title or while linking one of the commissions to it. When that happens today, the database transaction it started is left open and the connection is never closed. That can hold locks and waste connections until something else cleans up. A failure should roll back everything the operation did and always release the connection. The error must still reach the caller, and the normal successful path must stay exactly as it is. The other commission screen that builds a title the same way needs the same fix.

When the summed commission is positive, the method opens a `CALTARIX.ConexaoSqlClient`. It fills a `clsTitulo_Pagar` with fixed values (cash-flow account, branch, supplier, creator, movement type) and loads the movement type with `Carregar()`. It then calls `Transacao_Begin()` and saves the title. For each key in `lstComissoes` it runs an update that writes the new title's `Pkey` into `cdmc_topa_fkey`. Finally it calls `Transacao_Commit()` and returns true. The comment already states the goal: the title and all the links belong to one transaction, so a failure never leaves a title that only some commissions point to.

That goal only holds on the happy path. Nothing handles an exception. If `Salvar()` throws, or if `Executar_Sql` fails on the third commission, control leaves the method with the transaction still open and the connection object dropped. Whether the partial work is ever rolled back then depends on when the connection happens to be cleaned up. An error can also come earlier, from `Carregar()`, which runs before the transaction begins; in that case the connection is simply never closed.

The fix I want is a try/finally around everything after the connection is created, with `objConexao.Fechar_e_Rollback()` in the finally. I don't want a catch. The caller should still see the original exception, and swallowing it to return false would hide why the title was not created. I also prefer this to a `using` block. I would need to check whether `ConexaoSqlClient` implements `IDisposable` at all. Even if it does, an explicit call whose name says it rolls back and closes makes the intent plain. Rolling back by hand inside a catch and then closing separately would be two calls to get right where one method already covers both.

The part I need to confirm is how `Fechar_e_Rollback` behaves after a successful commit. The finally also runs on the `return true` path, so the call has to be harmless once `Transacao_Commit()` has finished. The rollback should be a no-op when no transaction is open, and the close should not fail if the commit already closed the connection. I should look at its implementation rather than assume. The same question applies to the failure before `Transacao_Begin`: a rollback with nothing begun must not throw and hide the real exception.

The other commission screen builds a title the same way and ends with `Transacao_Commit(false)`. It has the same gap, so it gets the same try/finally with `Fechar_e_Rollback()` and the same comment. That keeps the two screens consistent. The `else` branch and the return values do not change.

A test should force a failure partway through the linking loop, for example with a commission key whose update fails after the title is saved. After the exception reaches the caller, no new title should exist, no commission should carry the title key in `cdmc_topa_fkey`, and the connection should be closed. A second case should throw from `Carregar()`, before the transaction begins, and check that the original exception surfaces rather than an error from the cleanup. The success case should check that the title and every link are still there after the finally runs, which proves the cleanup does not undo a commit.